The shop carousel script uses names that hide what the code does. In the bounds check that decides whether the centred item is rescaled, the locals are called clam, clamx and clamy. Nothing is being clamped, and "x" and "y" suggest two axes when both compare the same x position. In OnGoldPurchase the item's cost is stored in a variable called place. I want these locals to say what they hold, so the scaling range and the purchase comparison can be read and reviewed without working them out. Behaviour must stay exactly the same.

The rescaling guard appears twice in the script, once in the per-frame update and once inside the touch handling. Each copy computes clam as commodityPos.x times (ShoppingObjects.Count - 1), plus half of commodityPos.x. It then checks whether commodetyParent's local x is greater than -clam and less than commodityPos.x * 0.5f, and only if both hold does it lerp the current item's localScale between 设定尺寸 and 变化尺寸. The existing comment already states the intent: scaling applies only while the row stays within half a spacing beyond either end. So clam is really the distance to the far left end of the row, the first boolean means the row has not moved past that left end, and the second means it has not moved past the right end. I'm naming them leftEnd, pastLeftEnd and beforeRightEnd. In OnGoldPurchase, place is plainly the price read from MyCommoditysPrice, so it becomes price.

I'm keeping this strictly to renames. Both guard blocks are identical, so pulling them into one helper is tempting, but that changes structure, and this pass is only about readability. I rename both copies the same way so they stay easy to compare side by side. The variables are block-scoped locals, so the new names can't clash with fields. I must keep the strict comparisons exactly as they are: greater than the negated left end, and less than half a spacing. I also keep the greater-or-equal in the coin check, which the comment there relies on. The same kind of naming clean-up runs through other scripts, such as the particle spacing and the resize index in the scene manager, and these renames fit alongside that.

A test only needs to confirm that nothing changed. The project should compile. Dragging the shop row past either end should still stop the rescaling at the same points. Buying an item whose price equals the coin balance should still succeed and leave zero coins.